The Xml plugin's activity editors, EvaluateXPathEditor among them, open with a block of cryptic namespace aliases (A, AC, B, B1, UI, R1). Several of them seem to go unused, and the rest force awkward qualified names such as AC.Xml.EvaluateXPathActivity, B1.EvaluateXPathBinder and R1.ErrorXmlMissingXPath. This makes the editors harder to read and to keep consistent with each other. I want the editors to refer to activity types, binder types and resource strings by their plain names. Behaviour must not change: the same activity is presented, the same binder is exposed, and the same validation messages appear.

At present the editor imports its dependencies through aliases. AC stands for the activities namespace, so the presentation attribute reads typeof(AC.Xml.EvaluateXPathActivity). B1 stands for the Xml binders namespace, and the typed Binder property casts DataContext to B1.EvaluateXPathBinder. R1 aliases the resource type R directly, so the validation handler passes R1.ErrorXmlMissingXPath and R1.ErrorXmlMissingResultVariable to Validate. A, B and UI appear to be leftovers. I still need to confirm that nothing else in the file uses them before I drop them. The aliases add no clarity, and the same block is copied into DatasetToXmlEditor, ExportEditor and ImportEditor, so I'll clean all four the same way.

I could keep a single alias, such as R1 for the resource type. But once every other reference is a plain name, one leftover alias is just inconsistent. Instead I'll import BelveNex.Plugins.Xml.Activities.Xml, BelveNex.Plugins.Xml.Binders.Xml and BelveNex.Resources.Plugins.Xml, and write EvaluateXPathActivity, EvaluateXPathBinder and R. The main risk is name resolution. The editor lives in BelveNex.Plugins.Xml.UI.Activities.Xml, and types in enclosing namespaces win over using directives. So I need to check that no type named R, EvaluateXPathActivity or EvaluateXPathBinder exists in BelveNex.Plugins.Xml.UI or its parents. I also need to check that none of the other imported namespaces, such as BelveNex.Plugins.UI, declares its own R. Either case would cause an ambiguity error or, worse, silently bind to the wrong type.

The validation logic stays as it is. It still starts invalid, returns at the first empty XPath or result-variable text, and then defers to sessionCtrl.Validate(). The Binder accessor still returns null for a foreign binder type. A clean build is the main check. Beyond that, a test should confirm that the editor is still registered as the presentation for EvaluateXPathActivity, that Binder resolves to EvaluateXPathBinder, and that an empty XPath still produces the ErrorXmlMissingXPath message.